Managed events raised for the Z-lift dialog (a move finishing, a preference changing) and for the dockable dialog (a property changing) have nowhere to go on the native side. The managed proxies of CAutoZLiftWrapperDlg and CDockableDlg don't forward them, so the native dialogs never react. The events should reach their native handlers the same way the existing forwarded events already do.

Each native dialog has a nested managed proxy that holds a raw pointer, m_p_native_target, back to the native struct. Its public methods match the (object, EventArgs) delegate shape and pass the call on to a static handler in Module1. CDockableDlg's proxy already does this for one event, through Module1.ckg. Detaching sets the pointer to null. A call that arrives after that point throws ArgumentNullException with the long "Native sink was not attached or has already detached" message. The proxies have no entry points yet for move completion, preference change or property change, so those delegates can't be bound. I'll add OnMoveCompleted and OnPreferenceChanged to the Z-lift proxy and OnPropertyChanged to the dockable proxy. Each follows the existing pattern exactly: read the pointer into a local, check it for null, then call the matching Module1 handler.

I keep the null-check-and-throw so these methods fail the same way as the existing sink methods when they fire after detach. Reading the field once into a local means the pointer is checked and used as a single value. The Module1 handlers with these names, taking the native pointer plus the two arguments, have to exist. So do the subscriptions that attach these proxy methods to the managed events, and I still need to check both. A test should raise each event while a native target is attached and confirm the right handler gets it. It should also raise each event after detach and confirm ArgumentNullException is thrown.